Card registration is failing to carry the holder's chosen log-in. The app's RegisterCard model holds it as Username, but the registration service expects that value in a field named Email. Registering a card should send the username so the holder can sign in with it afterwards.

Today RegisterCard posts the RegisterCard object to "/registration/registercardcms" unchanged, so it is serialized with its own property names. The model keeps the log-in as Username, while the service names the user name Email. Probably the service therefore gets no Email value and the card is registered without the log-in the holder picked.

I could rename the property on the model or add a serializer attribute, but the app uses Username throughout and the model may be shared with other views. So I keep the model as it is and build an anonymous object at the call: CardNumber, ZipCode, DateOfBirth and Password pass through unchanged, and Email is set from card.Username. A side effect is that any other property on RegisterCard is no longer sent, so I still need to check that these five are all the endpoint needs. I add a short doc comment explaining the mapping. A test should capture the posted body and check that Email carries the username, that no Username key appears, and that the other four fields are kept.